The HUD in the example level has no per-player panels. Player 1 has no portrait or health counter, nothing fades the panel while shooting, and player 2 gets no prompt to drop in. The player objects also have no shadow on the ground. The scene needs these pieces so the HUD and shadow behaviours can be tested the way a player sees them. The health counter should follow hits, the panel should fade while Shoot is held, and in arcade by level the join prompt should show until player 2 drops in. Player 2's portrait should match the character chosen, and each shadow should follow its player.

Right now the HUD builder loops over the players to set up score multiplier texts, but it builds no panel for either player. The player builder makes the body and a Chest child but gives the player no shadow. So nothing exercises PlayerHealthUI, PlayerPortraitUI, PlayerUIAlphaManager, Player2PressUI or PlayerShadow. I'll build a "PlayerP1"/"PlayerP2" panel inside that same loop, each with a CanvasGroup, a portrait Image and a health Text. The health text listens to the player's Damaged and HealthAdded events. Player 1's panel gets the alpha manager with a fade alpha of 0.3 and a duration of 0.2, tied to the cinematic-mode flag. Player 2's panel gets a hidden "Player2Press" text. AllowMultiplayer turns it on, and DisallowMultiplayer and EnableMultiplayer turn it off. Its portrait listens to MultiplayerSelectionUpdated. Player 2's panel doesn't get the fader; it probably belongs only to player 1 and its Shoot input. For the shadow, I'll add a child slightly above the ground with a SpriteRenderer and a PlayerShadow that follows the chest. I'm not driving it from the player's own transform, because the component is built around following a given transform.

The test starts a level in ArcadeByLevel and first checks that the prompt is active. It deals one damage to player 1 and holds Shoot for half a second. Then the counter should read "1" and the CanvasGroup alpha should be 0.3, going back to 1 after release. I'm assuming the lives count starts at 2; that needs a check.

Pressing Pause once as player 2 should show the level's Player2Portrait, and a second press should hide the prompt. Finally the shadow of m_player2 should sit at the player's x, at height 0.02 and z 2. That z value pins down how PlayerShadow places itself, and I should confirm it against that component.